The map review view has no way to export the job that is open in it. Users should be able to export that job to the export folder. The format should be whichever one the AUTOEXPORT setting picks (1 CSV, 2 TAB, 3 SHP, 4 MID/MIF, 5 DOCX, 6 XLSX, numbered as in the sync view's conversion), or every format when no format is set. DOCX pages should include a map of each feature.

The sync view can already convert jobs using the AUTOEXPORT numbering. The map review view cannot export, so I am adding an Export button to it. Its click handler takes the current job and does nothing if the job file is missing. It loops over formats 1 to 6, runs only the chosen one or all of them when the setting is 0, and combines the results. The status prompt then reads "Exported to" plus the folder, or "Export failed". The DOCX converter asks for map images through its eRequestMap event. I handle that event in the view because the view already holds the job's features and suppressed classes. I attach the handler only for the duration of the export and detach it in a Finally block, so a failing converter cannot leave it attached. SHP and MID/MIF files are named after their feature class, so they take free names and earlier exports are kept.

The test should open a job, set AUTOEXPORT to 3, and check that only Kerb.shp and Pole.shp appear and no CSV. It should then set the value to 0 and check for every format. The second SHP export should land as Pole(2).shp. The DOCX should contain two images, the photo and the drawn map. The prompt text should name the Exports folder.